The user-datasets accessor still uses result values from the old GEnums.ResultadoBDOnline set (Online_BBDD, SinConexion), which no longer match the reworked enum. It should report a cache hit as "no changes" and treat a failed read as an error, consistently with callers.

Within the burst window, GetDatasetsUsuario restarts timeoutDSU, hands back the shared cache without touching the database, and returns Online_BBDD. That value claims a read happened, which is not true on this path. After the real read, it sets dsu to null only when r is SinConexion. The result enum is being reworked across the project. Callers elsewhere now compare against ResultadoBDOnline.Error, so the failure test here has to use the same member. Otherwise a failed read could still return the stale cache while callers expect null.

I will return OkSinCambios on the cached path, because the data really has not been re-read. On the read path, Error will mean null and anything else will mean the cache. I am keeping the timeout arithmetic as it is. A test should check that a call inside the window returns OkSinCambios with the cache instance, and that an Error result leaves dsu null. I still need to check that no other caller relies on the old Online_BBDD value.